The enemy boxer script keeps the move it has just drawn from its brain in a private field called `temp`. It is set in setup and on every random draw, and then checked against a long chain of CharacterState values to pick the action. The name says nothing about what the field holds, so anyone reading or changing the decision code has to trace it back to learn that it is the currently drawn move. Please rename it to something that says what it is. Behaviour should stay exactly as it is now.

The script builds brainArray[0] from Brain_0 during setup and seeds a private CharacterState field, currently named `temp`, with the first entry. Later, on each draw, it picks Opponent_Response with Random.Range(0, 35) and stores brainArray[0][Opponent_Response] in that same field. The else-if chain then compares the field against each enemy state: block up and down, the jabs and combo, the dodges, idle, the numbered punches and SpecialMove10. Each match sets punchState and calls the matching animation method. Per the existing comment, any state not in the chain leaves punchState and the animation unchanged.

The problem is only the name. `temp` suggests a short-lived scratch value, but this is a class field. It lives for the whole life of the object, is written in two places, and is read by the whole decision chain. It sits right next to brainAction, which makes things worse: a reader cannot tell which of the two fields holds the move that actually drives the animation. I'm calling it `drawnMove` because that is literally what it holds, the move most recently drawn from the brain array.

I thought about folding it into brainAction, or making it a local inside the drawing method. Both would change more than a name. brainAction's role needs a look before I merge anything into it. And the value is set during setup as well as at the draw, so whether the decision chain can run without a fresh draw in between is a question I don't want to settle inside a rename. It stays a private field with the same type, same initial assignment and same reads. Only the identifier changes.

Everything that touches it has to change in one go: the declaration near boxerMoves and brainAction, the seed assignment after brainArray[0] is built, the assignment at the random draw, and every comparison in the else-if chain, from EnemyBlockUp through Punch15. Because the field is private, nothing outside the class can refer to it. That means no serialized data or inspector binding depends on the old name, since private fields are not serialized unless marked, and I don't believe this one is. I will still search the project for any other `temp` usage in this class, for example in reflection strings or animation events, to confirm nothing else reads it by name. There is a risk of catching unrelated locals called `temp`, so I will rename by symbol rather than by text.

I am deliberately leaving the logic alone. The Random.Range(0, 35) bound still depends on Brain_0 having at least 35 entries, as the comment says. Unlisted states still fall through silently. Changing either is a separate concern.

For verification, this should compile cleanly with no remaining references to the old name. A play-mode check, or a test that seeds the field with each state in the chain, should show the same animation method called and the same punchState value as before: true for the jabs, combo, punches and SpecialMove10, false for blocks, dodges and idle. A state outside the chain should still leave punchState unchanged.